Adding a scanned serial item to the POS sale grid crashes if no salesperson has been picked yet. The item should still be added in that case, with the salesperson id, name and code left blank instead of failing.

When a serial item is placed into a grid row, the code fills the row from `serialinfo` and then copies `saleeid`, `fullname` and `usercode` straight from `LastSelectedSaleMan`. The comment above those assignments says a salesperson must already have been chosen. Nothing in the lines I'm working with enforces that, though. If `LastSelectedSaleMan` is still null, for example at the start of a sale, the first dereference throws a null reference exception and the row is never finished.

I'll guard each of the three assignments with a null check and write null into the cell when there is no salesperson. The cast to object is needed so the ternary compiles against a null branch. I'm choosing this over blocking the add or prompting for a salesperson, because it changes only this spot and leaves the rest of the row filling as it is. Code that later reads the `saleeid` cells probably needs a look to make sure it copes with a null value.

A test should add a serial item with no salesperson selected and check that no exception is thrown and the three cells are null. A second case should select a salesperson first and check that the values are still copied.